The MSI property reader embeds its SQL query text and its custom-action name patterns as inline literals. These are the SELECT statements for the Property and CustomAction tables and the SetDir/SetGuiProp name regexes. Related code does the same for the Feature table query and the feature-ID pattern. This spreads MSI schema details across several files, where they can drift apart. The wanted outcome is for these values to live in the one shared MSI container constants location, next to the table formats already kept there. Behaviour must not change.

Right now this reader calls cnMsiDB.ReadTable twice. The first call uses MsiContainerConstants.PropertyTableFormat with a literal "SELECT * FROM `Property`", and the second uses MsiContainerConstants.CustomActionTableFormat with a literal "SELECT * FROM `CustomAction`". In the CustomAction record handler it matches each action name against two inline patterns, ^SetDir([A-Z0-9_]+)$ and ^SetGuiProp([A-Z0-9_]+)$, and passes group 1 as the special property name. The table formats already come from MsiContainerConstants, but the query strings that belong with them do not. So the schema knowledge is split between the constants class and the call sites. The feature reader and the feature-ID-to-Guid parsing have the same split.

I'll add named constants to MsiContainerConstants for the two SELECT statements and the two name regexes, and point the call sites at them. Keeping them as strings passed to Regex.Match is simpler than switching to precompiled Regex objects, and it keeps the behaviour exactly the same. The constants must keep the anchors, the uppercase-only [A-Z0-9_] class and the single capture group, or the existing comment no longer holds. That comment says "SetDirINSTALLDIR" gives "INSTALLDIR" and a lowercase suffix doesn't match. The backtick quoting in the SQL must also stay.

The same sweep covers the Feature table query, FeatureIDToGuidRegex and the magic strings in the logging setup. In that sweep, the MsiEnableLog and MsiEndTransaction return checks compare against Constants.ERROR_SUCCESS instead of 0. Tests should check that "SetDirINSTALLDIR" yields INSTALLDIR, that "SetDirInstalldir" doesn't match, and that SetGuiProp behaves the same way. They should also confirm that reading the Property and CustomAction tables returns the same dictionaries as before.